Reading instrument settings goes wrong when the acquisition software runs on a Windows machine set to a European locale such as German or French. The instruments always reply with a dot as the decimal separator, for example "12.5" or "10mS". The parsing code follows the host culture, so these replies are either misread (the dot taken as a grouping mark) or they throw. Sample rates, ranges, scaling factors and CT ratios end up wrong or the connection fails. Numeric replies from the instruments should be read the same way on every host locale.

Right now this driver turns instrument replies into doubles in several ways. The update-period reply goes through Convert.ToDouble after the "mS" or "S" suffix is stripped. The semicolon-separated voltage and current range lists go through double.Parse. The PT scaling, CT scaling and current sensor ratio queries pass double.TryParse as the parser delegate to comm.QueryValue<double>. None of these calls takes a format provider, so all of them use the thread's current culture.

That causes the bug. The instrument always formats numbers with a dot. On a host whose culture uses a comma as the decimal mark, "0.5" does not parse as one half. Depending on the API and the number styles it gets, the dot is either rejected or read as a group separator, which turns "0.5" into 5. The range values feed Scale through t * 2 * 1.2 / ADRange, and the RangeType enum through t * 1000. The period feeds the stored rate. So a misread here silently corrupts calibration or throws partway through setup, and the result depends on how the PC is configured.

The simplest fix is to pass CultureInfo.InvariantCulture to every Parse and Convert call. For the QueryValue calls I can't keep passing double.TryParse directly, because its culture-aware overload has four parameters and won't fit the delegate shape of the two-argument overload. I'll add a small private static helper, ParseInvariant(string, out double), with the same signature as the two-argument overload, so it drops straight into the existing call sites. Inside it I'll call double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Those two flags together match what the two-argument TryParse uses by default, so the only thing that changes is the culture. I could set CultureInfo.CurrentCulture for the whole thread instead, but that would also change how the UI and logs format numbers. Passing the culture at each call keeps the fix local to the instrument protocol. The integer parses through int.TryParse stay as they are. They have no decimal separator to misread.

Edge cases. Scientific notation replies like "1.0E+03" still parse because NumberStyles.Float allows exponents. Leaving AllowThousands on means a comma inside a reply would be read as a grouping mark under the invariant culture. That is the same as the old default flags on an English host, and since the list replies are split on ';' no comma should reach the parser anyway. The suffix stripping before Convert.ToDouble is not changed, so a reply without a recognised suffix fails the same way it does now.

Other files have the same pattern and need the same treatment. The other instrument drivers call QueryValue with double.TryParse for the sample rate, record length, trigger position and sample interval, and parse range lists and probe rates with double.Parse. Each of those files needs its own invariant parsing. The outgoing direction matters too. Values formatted with ToString("F1") or ToString("F3") for commands such as the trigger position or vdiv would go out with a comma on these hosts, so they need the invariant culture as well. I should search the whole project for any remaining culture-sensitive Parse, ToString or Convert calls.

For tests, I'd run the parsing under a culture like de-DE and check the results. Replies "10mS" and "0.5S" should give the expected periods. A range list like "1.5;300" should give 1.5 and 300, not 15. ParseInvariant should return true and 12.5 for "12.5", and handle exponent forms. The same inputs should give identical results under en-US, so the outcome no longer depends on the host locale.